The first-purchase offer panel sometimes still shows a Buy button for a car or map the player already owns. Whether it does depends on how the panel is opened: reaching it from the garage's car claim flow can show stale offers. Owned items should never be offered again, however the panel opens, so players are not asked to pay for something they have. Separately, the reward-weights test should stop asserting that a roll of exactly one matches no action.

FirstPurchaseControl refreshes its offers through CheckState, but Start only calls FreshColor. When the panel's first appearance comes through a route that does not trigger a state check, each page keeps its default Buy button even if the unlock flag is already set. I want Start to call CheckState before FreshColor, so every entry path begins from the saved unlock state. I prefer this to adding checks at each call site that opens the panel, because Start runs whichever way the panel is opened. The test sets Truck7_isunlcok and Scene2_isunlcok, opens the panel from the Garage via ChangeCarButton, the scroller and ClaimCarButton, then pages with FPRight. It checks that the FPTruck7 page holds only its icon, text and mask. FPLoader7, which is not owned, must keep its BuyButton, so the test also shows that unowned items are still offered. FPScene2 must have no BuyButton. The test opens the panel through the UI, not by sending reward messages, since the harness now refuses messages that only a paid purchase should run.

The weights test also asserted that GetRandomActionIndex returns -1 for a seeded roll of exactly 1. That locks in a gap at the top of the range rather than a behaviour anyone wants. I drop that assertion and rename the test to cover only the range ends and widths. How the method handles a roll at the upper bound still needs a look.